Opening notifications one after another slowly uses up resources, because every opened notification creates two new fonts that are never released. Parsing notification bodies is also fragile. A continuation line of a long application text that happens to contain "word: something" is taken as a new key. Continuation lines are only kept for one notification type. A key that appears twice with a null value throws an error. Notifications should display fully and reliably, however many are opened and whatever their text contains.

Each time a notification is shown, the display code builds a 16-point GenericSansSerif font for the title and an 8.25-point one for the body, assigns them to SelectionFont and never disposes them. Those are fixed values, so I'll create each once as a static readonly field on NotificationList and reuse it. The mail list has the same pattern and is getting the same treatment, and the contact tree's italic header font is made once and kept in an instance field. Disposing after each assignment doesn't fit, because the rich text box still uses the font once it is assigned.

In the parser, the regex "([a-zA-Z]+): (.+)" has no anchor, and each line is fully trimmed before matching. So an indented continuation line, or any prose line containing a colon after a word, matches as a new key/value pair. It then cuts off the application text. Keys start at column zero and continued text is indented, so I'll anchor the pattern with ^ and only trim the end of the line before matching. TrimEnd also removes a trailing \r. A line that doesn't match is appended to applicationText, still fully trimmed. I'm dropping the typeID == 16 condition, because any notification that carries applicationText can wrap it. The risk is that a real key written with leading whitespace would no longer be recognised. That fits the assumed format, but it is worth a check against real samples.

When a value is "null", Dictionary.Add throws if the key already exists, so I'll add it only when the key is absent. I still need to check whether the non-null path later in the method has the same duplicate problem. Tests should cover these cases: an indented continuation line containing "Word: text" stays in applicationText; a multi-line application text on a type other than 16 is kept whole; a repeated key with a null value doesn't throw; and lines ending in \r still parse.